The page size for paged device-manager queries is hard-coded as the number 100 in every listing routine: LUNs, NFS file systems, LUN host associations, iSCSI initiators, bond ports and mapping views. It appears in each request's range bounds, in the accepted-size check and in the full-page test. Changing it, or even checking that all the loops agree, means hunting down every literal. The page size should be defined once in a shared place and used by every paging loop. The behaviour towards the array must stay exactly as it is now.

In this service, both listing loops build their URL with range=[index*100-(index+1)*100]. The LUN loop also adds the SUBTYPE::0 filter, and both loops append vstoreId when the stored value is not empty. Each loop reads the data array and handles the page only when its size is greater than 0 and at most 100. It moves to the next index when the size is exactly 100. So 100 appears four times per loop, twice in the URL and twice in the checks. The same pattern appears in the LUN association, LUN listing, iSCSI initiator, bond port and mapping view loops in sibling services.

The problem is not a wrong result. The page width is a single concept spread across many unrelated literals. If someone changes the range in one URL but misses the size check, the loop either stops early, because a full page looks short, or drops pages, because a page larger than the bound is rejected. Nothing in the code ties these numbers together today.

My plan is to refer to one named value, HwConstants.PAGE_STEP, in the Galvorio Utils namespace, and import that namespace into each service that pages. Another option would be a per-class constant or a parameter on each method. That would still leave several definitions that can drift apart, and the Utils namespace already reads like the shared home for this kind of value. I also considered pulling the whole paging loop into a helper. The loops differ in their vstoreId rules (empty only, or empty or "0"), their log levels and their item mapping, so that is a larger refactor than this task needs. For now I only replace the number. The value must remain 100, and it should be a compile-time integer so the comparisons and the string.Format arguments behave as before. I still need to check whether PAGE_STEP already exists in HwConstants, or add it there.

I must keep the edge cases unchanged. The upper bound of one page equals the lower bound of the next, for example [0-100] then [100-200], and I am not touching that overlap. When the total is an exact multiple of the page size, one extra request comes back empty and ends the loop. A page larger than the bound is still dropped and stops paging. The inline comments, including the Chinese ones, still describe the ranges in terms of 100. Since the value does not change they stay accurate, but they now describe the constant's current value rather than a literal.

Outside this file, every other paging loop in the plugin should use the same name, so I need to search the remaining services for i * 100 and similar patterns. I also need to make sure no literal 100 is left in a size check next to a converted URL. Each touched file needs the Utils using directive.

Tests should fix the generated URLs for page 0 and page 1, one request for a short page, and continuing after a full page. They should also cover the extra empty request when the total is an exact multiple, and stopping without collecting items when a page has more entries than the page size. If the tests derive their expectations from the constant, a future change to the page size checks the loops rather than the literals.